The settings pages no longer build against the current GarneRel.Core. Their notification calls use icon values named RadAlertIconType.AlertError and RadAlertIconType.AlertInformation, which the enum no longer has. They also import GarneRel.Core.GUI as though it were a namespace. The pages, this one included, need to compile again and show the same error and information icons when settings load or save.

This page loads and saves settings, including TSAdvertisementFlags, which it parses from TextBoxAdvertisementFlags. It reports the outcome through gui.ShowNotification. Load and save failures go out with RadAlertIconType.AlertError, and a successful save with RadAlertIconType.AlertInformation. RadAlertIconType is reached through "using GarneRel.Core.GUI". That only works if GUI is a namespace. The enum is probably nested inside a GUI type in GarneRel.Core, which means the directive has to be "using static GarneRel.Core.GUI" so the short name RadAlertIconType still resolves. I could write GUI.RadAlertIconType at every call site instead, but the static import keeps each call unchanged apart from the member name. The members I switch to are Error and Information. They keep the same meaning, since failures still show an error icon and a successful save still shows an information icon. I also drop "using GarneRel.Configuration". It probably no longer resolves, and this file doesn't seem to need it, but the build will confirm that.

The same edits are needed on the sibling settings pages. On one of them a success call uses AlertSuccess, and that member probably needs renaming as well. Another sibling refers to MailType members that now appear to have different names, so I'll check its references against the current enum. The notification text and the exception-message formatting stay as they are. There is little to unit-test here. A build, plus a save with a valid and an invalid flags value, should show the information icon and the error icon respectively.